In the loading-screen username code, the dictionary of substitution tokens passed to localisation is named `temp`. That generic name hides what the dictionary holds and makes the username-variant check harder to follow. The variable should get a descriptive name, and the behaviour must stay exactly the same.

In SetUserName I build a dictionary of localisation substitutions. The "user" entry comes from _userNameOverride if that is set, otherwise from _user.User.Username when the settings say the username is validated. A "dots" entry from GetDotSpaces is always added. The id gets the "_username" suffix only when the count is above one, and _messageOverride replaces the id when it is set. Then the dictionary goes to _loca.GetStringLazyInit. The variable is called `temp`, but it is the token map for the localised string and lives for the whole method. Calling it `tokens` makes the count check readable next to the existing comment.

This is a pure rename, matching similar renames in the number formatter, story task list and tutorial button code. I keep the count-based check instead of switching to a ContainsKey test, so logic doesn't change. No tests need new assertions. Existing behaviour, meaning the suffix choice with and without a username, should still compile and pass.